The spoken race times are wrong whenever the milliseconds part is below 100. For example, 0.05 seconds is announced as "0.50", which sounds like half a second. The text-to-speech time string should read the true value, such as "0.050", so that announced lap times match the real times.

TimeToTTSString splits the time into minutes, seconds and milliseconds. It formats the millisecond part with the "0" specifier, which gives no padding. So 50 ms becomes "50", and after the decimal point that reads as .50. Any value from 1 to 99 ms is wrong in the same way: 5 ms gives ".5". Only 0 ms and values of 100 ms and above come out right. The fix is to format ms with "000" so it always has three digits. This is needed in both branches, the plain-seconds one and the minutes one. The doc comment also states the unpadded behaviour, so it has to change to match.

I keep the format-string approach instead of rebuilding the seconds as a double. Formatting a double would bring back rounding questions, while ms is already truncated with an int cast. A test should check that 0.05 gives "0.050 seconds". It should also cover 75.25 giving "1 minutes 15.250 seconds", a value with 5 ms, and a whole number of seconds giving ".000".